Several names in the cat overlay code are misleading. The per-tick sprite size is called `displayCursorSize`, although it is the pet's drawn size, capped by the work area, and not a cursor size. The `SetWindowPos` import has terse parameters (`h`, `after`, `w`). The frame tests loop over `reverse` and `first`, which hide that they mean walking and facing left. Rename these so the code reads correctly. Behaviour must not change at all.

In the tick code, `displayCursorSize` is set to `PetPixelSize`, clamped to the smaller side of the work area minus 4 and kept at 1 or more. It is then passed to `CatAssets.CanvasSize` and `assets.Frame`. Nothing about it relates to the mouse cursor. "Cursor" in the name suggests it follows the system cursor size, which is confusing next to `cursor.X` and `cursor.Y` in the same block. I'll rename it `displaySize`, which matches the comment above it about the sprite never exceeding the work area. The two places that use it have to change with it.

The `SetWindowPos` P/Invoke has parameters `h`, `after` and `w` next to a spelled-out `height`. That mix is inconsistent, and nearby imports such as `GetWindowLong32` already use `window`. Renaming the parameters to `window`, `insertAfter` and `width` leaves the marshalled signature and entry point the same, because only positional order matters. Call sites probably pass arguments by position, but I still need to search for any named-argument calls, since those would break.

In the test file, the loops over `reverse` and `first` feed the `moving` and `facingLeft` arguments of `Frame`. Renaming them to `walking` and `facingLeft` makes the pose coverage readable. Loop bodies stay the same. No new tests are needed. The existing frame checks, including the opacity counts, the pose scale match and the bounds checks for each cursor size, should pass unchanged and confirm that nothing behavioural moved.